No online test covers how a deathmatch ends. The online match helper always opens a Survive room that starts empty, with no way to choose the mode or director, so the frag-limit rule has never been exercised. We want a test that plays a four-player deathmatch to its end. The match must stay open until the leading player reaches the frag limit, then end exactly there, with the win broadcast to the other clients for the leader's team. This matters because a wrong limit or a missed game-over leaves matches running forever or cuts them short.

Today StartOnlineMatch takes no arguments. It creates room "r1" with mode "4" on game_level2, the local client joins it from the server list, and "Bot" joins afterwards. The room is empty until the local client arrives, so that client is master, makes the director itself, and is player 1. That is why the chat test expects "ChatRPC(1, 0, 2)". The helpers in this file hand PhotonView objects to the bot: BotCharacter calls GetPhotonView on whatever bot.Instantiate returns, and the chat and notification tests pass spawner.photonView and the director's photonView straight into bot.Rpc.

The shared helper is being reworked. A remote "Host" now runs the room for a given mode, instantiates the chosen director as a scene object, and then leaves once the local client is in, so the local client becomes master. StartOnlineMatch takes the mode and director, defaulting to "4" and "DirectorSurvive", so the existing Survive tests keep calling it unchanged. The remote client's Instantiate now returns a view id, and Rpc takes one. Every call in this file has to move to ints: BotCharacter returns the id, botCounter becomes an int, and the spawner and director views are passed as their viewID. The local client is no longer the first player in the room, since Host joined earlier, so its actor number becomes 2 and the chat expectation changes to "ChatRPC(2, 0, 2)". I am leaving the other expected arguments alone.

For the new test I start a deathmatch with StartOnlineMatch("1", "DirectorPVP") and press RespawnButton so the local player is spawned. Then I have the bot die to the local player repeatedly. The room is created with MaxPlayers of 4, and the limit is read as four times two, so eight frags end the match. I want to check that reading against the director code before relying on it. Each iteration spawns a fresh bot character through BotCharacter and sends CharacterDeath from it, naming PhotonNetwork.player.ID as the killer. A character that has already died probably should not be killed again, so reusing one could hide or fake a frag.

The edge I most care about is the boundary. At the top of every iteration, frags one through eight, I assert director.GameOver is still false. That proves the match does not end after seven frags. After the loop I assert it is true, which proves it ends on the eighth. An off-by-one in either direction fails the test.

Beyond the flag, I pin down what the other players see. PlayerSpawner.myScoreCounter.kills must equal 8, so every death was credited to the local player and none was dropped or counted twice. bot.received must contain "GameOverRPC(True, " followed by PlayerSpawner.TeamId and ")". That checks the game-over is sent over the network and names the leader's team as the winner, not only flipped locally on the master. The test ends with AssertNoErrors, like the others.

Other files need matching changes: the remote client's Instantiate and Rpc signatures, PhotonCloud.HostRoom, and the server-list tests. There a hosted room now counts its host, so a row reads "1/4" where it read "0/4". After the Host leaves, the existing score, chat, scoreboard and notification tests should still pass with the local client as master.